The test that loads a locomotive and checks the camera and the scenery assumes every drawn item sits in the World render group. Pantograph arcs and other glows can now be drawn in other groups, so the test breaks. DrawnItems should be checked against the items in all groups.

The test now requires DrawnItems to equal the count in CurrentFrame.Items[RenderPrimitiveGroup.World]. That only holds while everything the frame draws goes into the World group. Another test now expects a running arc, a LightGlowPrimitive, to show up somewhere in CurrentFrame.Items, and it searches all the groups for it. So drawn primitives can sit outside World, and the World-only count can fall short of DrawnItems even when nothing is wrong. I could name the extra groups in the assertion, but that would break again whenever a group is added.

Instead I'll sum Count over Items.Values, which needs System.Linq. The assertion still ties DrawnItems to what is in the frame and still catches a mismatch in either direction. The check that DrawnItems is greater than zero stays as it is. I should probably confirm that DrawnItems really counts every group, not just World, before relying on the sum.